A logo slot placed for the first time is always put at 256, 256, the middle of the 512 x 512 preview. That is not where the jersey front is. New logos should start centred on the jersey front, so users don't have to drag each one into place.

Today scaleImage sizes the bitmap for slot n. When the slot's location is still empty, it sets the location to a zero-size rectangle at 256, 256. The later code takes the centre of the location and places the w x h image so it shares that centre. So a slot placed for the first time is centred on the preview, not on the front of the jersey. JerseyCenterRect in the Jersey module is meant to hold the front area, so I will use its midpoint: X plus Width \ 2, and Y plus Height \ 2. I'm using integer division to match how x and y are computed. Right now JerseyCenterRect is declared without a value. I need to give it a start value, the front centred on its buttons. Otherwise the midpoint would be 0, 0 when scaleImage runs at load. I'll also update the summary comment.

Tests in one process share module state. TestForm.Fresh probably needs to reset the module statics and rerun their initializers, so each test sees JerseyCenterRect with its start value. A test should check that a fresh slot's logoLocationN is centred on JerseyCenterRect's midpoint. It should also check that a slot with a location keeps its centre.